The Player script no longer lines up with how the rest of the game refers to the connection mode. The other managers (match flow, Google Play connection, transform sync) now use the connection-mode enum nested inside GameManager, while Player still checks a standalone `ConnectionMode` type. Player needs to check the mode the same way the rest of the code does, so the project builds and single-player and online deaths, pauses, respawns and dropped-weapon pickups keep behaving as they do now.

Player branches on `GameManager.connectionMode` in many places. The pause handler leaves a running online match but not a single-player one. When a player falls off the map, the code does one of two things. Online, it sends an AI-died or I-died message with the FELLDOWN kill type. In single player, it shows the single-player ending instead, unless the player who fell is an AI. The explosion, melee and gun hit paths only send death messages when the game is not in single player. The gun path works out the kill type from the distance between killer and victim. The death routine calls `MatchManager.Instance.EndRoundSinglePlayer` only in single player. The respawn coroutine and `SpawnDisposedWeaponPickup` run only when the game is not in single player. Every one of these checks compares against `ConnectionMode.SinglePlayer`.

The rest of the codebase now uses the enum nested inside GameManager. MatchManager compares against `GameManager.ConnectionModes.SinglePlayer`. GooglePlayConnection assigns `GameManager.ConnectionModes.GooglePlay` and passes it to `OnRoomConnected`. The new transform sync component checks `GameManager.ConnectionModes.SinglePlayer` too. So `connectionMode` is typed as the nested enum, and Player's comparisons are against a different type name. Either that name is gone and Player won't compile, or it is a separate enum that can't be compared directly. Probably it is the former, but I should confirm whether a top-level `ConnectionMode` still exists anywhere.

The fix is to qualify each check in Player as `GameManager.ConnectionModes.SinglePlayer`. I could instead keep a top-level `ConnectionMode` alongside the nested one, or add a using alias at the top of the file. I don't like either. A duplicate enum would need casts and could drift if a mode is added to one and not the other. An alias hides where the type actually lives. Spelling the qualified name out matches what MatchManager and the sync component already do, and it keeps the file greppable.

This should change no behaviour. Each `==` stays `==` and each `!=` stays `!=`, and every check still compares against the single-player value only. Any non-single-player mode, Google Play or otherwise, still falls into the online branches as before. One path needs care: the distance-based kill type calls `PlayersManager.GetPlayer(hitterId)` only inside the online branch. Keeping the condition exactly as it is keeps that lookup out of single player. The two back-to-back `!=` checks in the death routine also stay as two separate checks, so the respawn and the pickup spawn keep their own guards.

Beyond this file, I still need to search the whole project for any remaining `ConnectionMode.` references. That covers scripts like HudManager, MessageManager, AIController and PickupManager, plus any editor or test code. Each of them needs the same qualification. If the old standalone enum file still exists, it should go, so nothing keeps compiling against the wrong type by accident.

For verification, the main check is that the project compiles with no references left to the old name. Behaviour should then be tested in single player. Dying there, by falling, explosion, melee or gun, should produce no network messages and should reach `EndRoundSinglePlayer`. A fall should show the single-player ending, and there should be no respawn or dropped-weapon pickup. In an online room, the same deaths should send the right died message with the right kill type. A respawn should start when respawns are allowed, a disposed-weapon pickup should appear, and pausing mid-match should restore the time scale and leave the match.